ModalOverlayPanel instances are never released. Every panel stays alive after it leaves the visual tree, so repeatedly opening and closing modal overlays keeps piling them up in memory. The panel still has to keep its inner size in step with its outer ActualWidth and ActualHeight whenever it is on screen, including right after it first appears or is re-shown. Once removed, it should be free to be collected like any other control.

Right now the constructor gets DependencyPropertyDescriptor objects for ActualWidthProperty and ActualHeightProperty and calls AddValueChanged with OuterSizeChanged on each. The handlers are never removed, and the field comment says so. AddValueChanged keeps a strong reference from the descriptor's shared tracking to the instance until RemoveValueChanged is called. That is well-known WPF behaviour, and it is probably why every panel ever built stays reachable.

I will keep the descriptor approach rather than switch to SizeChanged. The existing comment gives a reason for descriptors, so I won't change that behaviour. Instead I tie the subscription to the control's lifetime: subscribe on Loaded and unsubscribe on Unloaded. Loaded and Unloaded can fire more than once, for example when an element is reparented or a template is reapplied. So the Loaded handler first removes both handlers before adding them. That makes it idempotent and avoids double notifications. Because any size changes that happen while unloaded are missed, and the first layout has usually finished by the time Loaded fires, the Loaded handler also calls UpdateInnerSize so the inner size is correct at once. The constructor comment and the field comment both need updating to match.

A test should build a panel, put it in a window so Loaded fires, remove it so Unloaded fires, drop all references, force a garbage collection, and check through a WeakReference that it was collected. A second test should load, unload and reload the panel and confirm that a later size change calls OuterSizeChanged exactly once. It should also confirm the inner size matches the outer size right after Loaded.